Using the stretch grip on a chain-leader polyline is unreliable. The leader data is read from the entity after the check transaction has already been committed. The rubber-band base point comes from that stale object rather than the polyline being edited. A pick beyond either end of the polyline yields a point on the extension of the first or last segment, outside the polyline. The stored position should always be a real distance along the polyline, between its end points, whatever the user picks.

Right now the first OpenCloseTransaction opens the entity with `_entid`, commits, and only then casts `ent` to Polyline and calls `XDataClass.XDataRead(pline, out leader)` on it. The same `pline` later supplies `ppo.BasePoint`. Both uses touch an object reference that outlived its transaction, so they depend on state that is no longer guaranteed to be valid. I'll declare `leader` and an `isLeader` flag before the first transaction. Inside it I'll do the read, guarded by `ent is Polyline`, and afterwards branch on `isLeader` only. The base point should come from `acPline`, which is the polyline instance the rest of the prompt logic already works with (probably the one opened for the actual edit). That way the rubber band starts from the same object we measure against. I still need to confirm where `acPline` is opened, so that it is live at the point the prompt options are built.

The second problem is `GetClosestPointTo(ppr.Value, true)`. With extend on, a pick past either end projects onto the extended first or last segment, beyond the polyline's end points. The value stored afterwards is meant to be a distance along the polyline, so a point off the curve gives a meaningless or failing distance. Passing false clamps the result onto the polyline itself, so a pick past an end snaps to that end. I'll update the comment to match.

A test should cover three things. First, a non-leader polyline still skips the prompt. Second, a pick far past the end point of a straight 10-unit leader stores 10, not more. Third, a pick near the middle still stores 5, as the existing comment describes.